The wall, hint-across-wall, bomb-pattern and lightning-meter tests load levels gd_level_0005, gd_level_0006 and gd_level_0007. Those levels probably no longer hold the board layouts these tests expect, such as the wall beside slot (1,1), the wall blocking a swap, and the two bomb types. The tests should point at the levels that do hold these scenarios, so they check the mechanics they are named for.

Each test picks its board by level name. The wall test reads Slot(1, 1).Item as the item held above the wall. The hint test asks ITurnFinder.FindMoves() for DataHelp and checks it never names a swap across a wall. The bomb test needs both bomb_01 and bomb_02 on the board to check their blast patterns, and the lightning test also needs explosions to fill the ILightningEnergyHandler meter. If the named level carries a different layout, the tests fail, or worse, pass without testing their mechanic. The assertions themselves are still right, so I only repoint the names: 0005 goes to 0011, 0006 to 0012, and both 0007 uses go to 0013, since the bomb and lightning tests share one board. I keep that sharing.

I don't change the assertions or hard-code a board in code, because loading a level asset is the pattern the whole file uses. I still need to check that gd_level_0011, 0012 and 0013 exist where LoadLevel looks for them. 0011 should have the wall next to a match with an item at (1,1), 0012 a tempting swap across a wall, and 0013 one of each bomb type with room for their full patterns. With those boards loaded, the existing assertions pin down the wanted behaviour.